FilePropertyIn's equality and hashing disagree. Two instances that Equals treats as the same (same PropId, different property set or data type) can hash differently, so dictionaries and sets misbehave. A null PropId also throws. Equality and hashing should agree and tolerate null ids.

Right now Equals compares only PropId, calling this.PropId.Equals, so a null PropId on the left throws. GetHashCode sums the hashes of PropId, PropSetId and PropertyDataType. That breaks the contract that equal objects must have equal hashes. Two properties with the same id but different PropSetId are equal yet probably land in different buckets, so lookups in a Dictionary or HashSet fail at random. A null PropId or PropSetId makes hashing throw as well.

I could make Equals also compare PropSetId and data type. But the existing comment says only PropId decides equality, on purpose, so I keep that meaning and shrink the hash to PropId alone. I switch Equals to string.Equals so two null ids compare equal and a null on either side does not throw, and a null PropId hashes to zero. Tests should cover: same id in different sets gives equal hashes, null against null is equal, and null against non-null is unequal without throwing.